The LjvEtl domain service sources carry many using directives for namespaces they don't actually use, some of which may not even exist. This clutters the files and can break or slow builds. The wanted outcome is that each file imports only what it really needs and still compiles unchanged.

In this file, which declares the SolsaDex.BV.LjvEtlCtrl namespace, three imports look unused: SolsaDex.BM.Entity.BeltaroFendatra.Control, Beltaro.Data.Entities and Beltaro.Tools.Contract. The remaining Beltaro and System imports probably cover everything the code references. Directives nobody uses hide the real dependencies, and one that points at a missing namespace can fail the build. This is a pure cleanup. No behaviour should change. I am removing the directives rather than stubbing or adding references to the namespaces, because nothing needs them.

The same sweep runs across the sibling domain service files. One edge case needs a look. In the LjvEtlEcfOperacao service, the DbContext property cast GetEDM() to SolsaDex, and dropping it there means a `using SolsaDex = SolsaDex.BM.SolsaDex` alias may be needed so the name still resolves. The first check is simply that the whole project compiles with no missing-type errors. After that, the existing domain service tests should still pass.